The victory screen script for the timed arena battle has confusing names. Its reference to the timed battle component is called as if it were a survival battle, which misleads anyone reading or reusing the code. In the object-creation and object-destruction loops, local variables are named `transform` and `gameObject`, which shadow the component's own inherited properties. They also sit right next to `this.gameObject.name`, so it is easy to mix up which object a line refers to. I want these names to say what they hold, with no change in runtime behaviour, so the script is easier to maintain.

This class, Arena_Timed_Battle_Victory, keeps a private field typed Arena_Timed_Battle. In Start it assigns that field from the "Arena Setup/Arena Timed Battle" object and later reads its kills count to build the "Kills: " text. The field is named arenaSurvivalBattle, though nothing about it concerns survival. The name probably came from a sibling survival-mode script. It is a trap for anyone searching the codebase for survival logic or wondering which battle type this screen reads from. I'll rename it to arenaTimedBattle, which matches its type and the object path it is found at.

The larger readability problem is in the two cleanup routines. In the loop over createTheseObjectsOnDestroy, a local Transform named transform starts as this.transform and is replaced by createLocation when that is set. A local GameObject named gameObject then receives the Instantiate result, and the debug print mixes this.gameObject.name with gameObject.name in one expression. The destroy-on-black loop has the same pattern: a local gameObject holds the result of GameObject.Find by name, and the tag branch uses a bare local called array. Both locals hide the MonoBehaviour properties of the same name. The code only stays correct because the author remembered to write this. wherever the component's own object was meant. That is fragile: if someone later drops a this., or adds a line that expects the component's transform, the code will quietly act on the wrong object.

I'll rename the shadowing locals to match their roles. The spawn point becomes location, the instantiated object becomes createdObject, the result of Find becomes foundObject, and the tag results become taggedObjects. I considered simply qualifying every use with this. and leaving the locals alone. That still leaves two meanings for one identifier in the same scope, so renaming is the clearer fix. I'm leaving the rest of the script as it is. That includes the debug strings that still say "GameStatusUI.js", though that label is misleading too. Changing log text goes beyond a pure rename, and someone may be grepping logs for it.

Edge cases are about keeping behaviour identical. The location fallback must still start from this.transform and only switch when createLocation is not null. Instantiate must still use location.position and location.rotation. The Find branch must still check for null before printing and destroying. The tag loop must keep its early continue when the length from Extensions.get_length is not above zero. It must also keep its per-element check on taggedObjects[j].gameObject. Every reference that was meant for the component, such as this.gameObject.name in the prints and this.transform, has to stay qualified and unchanged.

No other file should need edits. The field is private, so outside code cannot refer to it. Unity serialization only picks up public or specially marked fields, so renaming a private, non-serialized field should not break saved scenes. I will still double-check that nothing reaches it by reflection or a string name. The local variables are invisible outside their methods.

A test should confirm the behaviour is unchanged. On Start, the kill text should read "Kills: " followed by the timed battle's kills. Objects should spawn at createLocation when given, and at the component's own transform otherwise. Objects found by name or by tag should be destroyed, while the victory object itself survives. Running the victory sequence in the arena scene with debug enabled should also show the same log lines as before, with the right object names.